The drums player talks to notes through names that no longer match what they hold. It reads a note's pad bits as "lanes", its bonus as "HasBonus" and its star power trigger as "IsActivationNote". Elsewhere the same data goes by the fret mask and other clearer names. Meanwhile the note model is being cleaned up so that each value has a single descriptive name. The drums player should use those same names so it keeps compiling against the tidied note class. Hit detection, bot play, velocities, scoring and star power must behave exactly as before.

Today the drums player reads a note's pad bits through `Lanes` almost everywhere. `MatchesLaneMask`, `CanHitNote` and `IsLaneHeldInRoll` all test `(states & s.Lanes) == s.Lanes`. The hit loop accumulates `handled` from it and passes it to `RegisterLaneHit`. The bot ORs it into `PressedFretMask` and switches on it to write a velocity into `_plrStatus`. `GetNoteVelocity` runs an if-chain comparing it to each flag, from `SnareFlag` through `Cymbal3Flag`. Kick detection compares it to `KickFlag` for the camera shake and the stem lane index. The drumroll bookkeeping ORs it into `last_state_mask` and `state_mask_change`. Scoring checks `HasBonus`, and both the hit path and `ProcessMissedNote` check `IsActivationNote` for star power.

The note class is being reworked so each value has one meaningful name. `SortKey` becomes `Length`, `Time2` and `LinkCount` become `Tick` and `TickLength`, `Siblings` becomes `Chord`, `LaneMask` becomes `ChordMask`, and the vague `IsPlayable` and duplicate star power flag aliases go away. The per-note bit pattern is already stored and set in the constructor as `FretMask`. The guitar player and the chart processor are moving to `FretMask` too. So the drums player's `Lanes` reads should become `FretMask`. The bonus and activation checks move to `HasExtraPoints` and `IsDrumActivation`, the names the note class now exposes for them. Otherwise this file stops compiling.

I am keeping this a pure rename. Any shared "lane" helper or drum-specific accessor would keep a second name for the same bits, which is the confusion being removed. The one real trap is choosing the wrong mask. With the rename, `ChordMask` sits right next to `FretMask`, and it ORs the masks of every note in the chord. The guitar player uses `ChordMask` for linked sustain notes. The drums logic, though, judges each note on its own pads. The equality tests against `KickFlag`, the `switch` in bot input, and the `GetNoteVelocity` chain all assume a single flag per note. So every drums use must go to `FretMask`, never `ChordMask`. Using the chord mask would make kicks in chords miss the shake and would break the velocity lookup.

A few edge cases need care. In the hit loop, `handled |= s.FretMask` has to keep the same ordering relative to the `IsDrumActivation` check, so that auto activation still fires before the lane registration in the else branch. `ProcessMissedNote` still turns a missed activation note into a hit when `CanActivateStarPower` is true. The kick-mask test that decides whether to call `ResetDrumroll` must still use the per-note bits. The `DRUMS_LANE` and `DRUMS_LANE_DOUBLE` flag checks are untouched.

The neck controller, the guitar player and the chart processor change alongside this file. Anything else still using the old note names probably needs a look, including replay, scoring and UI code that might touch the bonus, activation or lane accessors. It also needs confirming that `HasExtraPoints` and `IsDrumActivation` keep the exact semantics of `HasBonus` and `IsActivationNote`. If either was redefined rather than just renamed, scoring or auto star power could quietly change.

Tests should pin down several things, covering both single pads and chords such as snare plus kick. A pad hit matches only when every bit of the note's mask is pressed. Bot play sets ghost and accent velocities on the right pad. `GetNoteVelocity` returns the matching status field for each flag. A kick-only note triggers the camera shake and the kick stem lane. An activation note starts star power when hit, and counts as hit when missed while activation is available. A note with extra points still adds `LowPadsMask` to the score speed.